The combat shot factory's method pool and graphics config query are declared but never initialized. Any lookup or config check hits a null field, so combat presentation fails instead of playing. The factory's own shot routines should be registered by name when it is constructed, and the config query should start from a usable default.

In CombatShotFactoryBase, combatMethodPool and graphicsConfigQuery are readonly fields with no initializer. Nothing else can assign them after construction, so they stay null or default forever. Every lookup by shot name fails, and any code that reads the query's ConfigType gets a default value instead of a chosen one. I could fill the pool lazily on first use. Since the fields are readonly, though, the simplest fix is to do it in the constructor. I reflect over the concrete type's own instance methods, non-public and declared-only, and keep those marked with ShotAttribute. Each one is bound to this as a Func<CombatShotBase> and keyed by method.Name. The query starts as NoFX.

Edge cases: Delegate.CreateDelegate throws if a [Shot] method's signature doesn't match Func<CombatShotBase>. Because the search is DeclaredOnly, shots defined on an intermediate base class are skipped. The trigger and presentation factories need the same constructor-time registration, and TabUIEvent needs a real instance too. A test should build a subclass with a [Shot] method and check that the pool resolves that method by its name.